Test method names in PartidaPruebas begin with job codes such as N1_ through N4_. Other test files also carry codes like M1 to M13, N5 to N7 and S1 to S3, both in method names and in header comments that point to JOBS.md. These codes only make sense next to an outside job list. Test names and comments should describe the behaviour alone, so a test runner listing reads cleanly without that list.

In PartidaPruebas, four [Fact] methods start with an N-number prefix followed by an underscore: N1_PartidaNuevaEnElTablero…, N2_PartidaNuevaEnUnTableroAleatorio…, N3_QuienComienza_… and N4_UnTurno_…. The rest of each name already says in Spanish what the test checks, so the prefix adds nothing except a link to an outside job list. The cleanest fix is to drop the prefix and keep the descriptive part exactly as it is. I leave alone the inner underscores, such as the one after QuienComienza and after UnTurno, because they split a subject from its outcome and are not job codes.

Renaming xUnit facts does not change their bodies, and the helpers they call, such as Partida, stay the same. Nothing else should call these methods by name. It is still worth a quick search for any filter or script that selects tests by their prefix. The same cleanup has to happen in the menu settings, board list and editor, and resume and pause test files. There the M, N and S codes appear in method names, section-divider comments, per-test comments and file headers that cite JOBS.md, so the whole suite reads the same way.